The group-fill element (grpFill) is carried by its own class, which duplicates the empty no-fill element, and every fill container copies it through a differently named clone helper. Group fill should share the no-fill element type and copy the same way everywhere, so this redundant code can go.

Today BlendFillChoice, FillProperties and the fill holder in PlainElement each keep a grpFill or groupFill field typed as GroupFill. Each copies it with a different helper (fvk, DeepCopy, CloneGroupFill), and the typed-clone file carries many near-identical wrappers like these. grpFill, like noFill, is probably an empty marker element, so a separate class adds nothing. I plan to type the fields as NoFill and copy them with NoFill's Create, which none of the other fills use. A GroupFill alias for NoFill at the top of each file keeps any remaining references compiling. I choose this over keeping GroupFill and unifying its clone names because it removes a whole type.

Edge cases: the copy must still keep fillKind, so the copy still writes the grpFill branch. I also need to check that writing the group fill emits the grpFill tag and not noFill, which probably depends on the container's writer and not on the element class. Tests should round-trip a shape with grpFill through each container's copy and confirm the XML output keeps grpFill.